The third sector (L3) has its story beats: the wreck, the boss waking near its lair, and the boss's death. It has nothing that tells the player what to do, though, and nothing that ends the mission. Unlike L2, it shows no on-screen objectives, it has no demo end screen, and killing the boss never marks the sector finished or unlocks anything. The player should see "Search the wreck to the west" first, then "Defeat the thing in the deep" once the boss wakes. After the boss's last chapter is told, L3 should count as complete and lead back to L1, ending on the demo screen once enough RU are mined.

Right now the story dispatch calls StoryL3() with no canvas. StoryL3 only wires StartStory triggers: IntroTrigger sets "told", WreckStory, BossWakes sets "intro" and tells "bossAwake", and so on. StoryL2, by contrast, builds a whole mission frame inline. It adds a StoryObjective with storydone set, takes the ResourceCollection at combat.objectives[0] and gives it a target (400 there), and replaces combat.objectives with the mining plus story pair. It sets a single EndDemoTrigger as the ending trigger, hides the "DemoEnd" object under the canvas as the bossDeathScreen, and hands a StoryObjectiveController its list of Objective entries. L3 has none of this, so there is no objective read-out, no end screen and no completion.

Copying that block into StoryL3 would give two near-identical copies that drift apart. So I'll lift it into one helper, Ending(canvas, ru, params StoryObjectiveData[]). It takes the RU target and the story objectives, and StoryL2 becomes a single call with 400 and its four objectives. The params form keeps the call sites readable and drops the explicit array. For this to work, Objective(...) probably has to return StoryObjectiveData; I'll confirm that, since the old code put those values into an implicitly typed array assigned to objectiveText. The storydone = true flag means the story objectives never block the end, which is why the doc comment calls them objectives that "do not hold the end back".

StoryL3 now takes the canvas so it can find "DemoEnd". It calls Ending with 10000 RU and two objectives. The first is "Search the wreck to the west", shown from "told" until "beaconLit". The second is "Defeat the thing in the deep", shown from "intro" until "bossDead". Reusing the existing flags means the objectives follow the same triggers the chapters already use. The 10,000 RU figure is large on purpose: I'm relying on the boss's drops to cover it, and I'll note that in the summary comment. If the drops fall short, the mission won't end, so the drop amounts need checking against that number.

Finishing the sector happens through a Watch<UnlockNextLevel> named "Done" on the "levelEnd" flag, with levelTagToUnlock "L1" and markCurrentLevelComplete set. I'm assuming the boss's death chapter sets "levelEnd" when it is told. If not, that chapter's trigger still needs a look. Hooking the unlock to the flag, rather than to the death itself, means completion waits until the player has read the last chapter.

There are a few edge cases. The order in which RU and story finish must not matter, which storydone handles. A restart after the intro already skips the intro chapter, and the objective controller should still show the right line from the stored flags. The existing restart test should keep passing. L2 should behave exactly as before, with the same objectives, target and end screen.

A test on L3 should cover the whole sequence. After the intro is told, only the wreck objective shows. After moving the pointer near the lair, "intro" is set and the defeat objective appears once told. After the boss Yama takes lethal damage, "bossDead" is set but L3 is not yet finished. After the last chapter is told, "levelEnd" is set, L3's finishedLevel is true, and the defeat line is gone from the info read-out.